Redundant numeric casts clutter the explosion and distance code. The coordinates are already whole numbers before they are shifted into tile units, and the extra casts make readers wonder whether a conversion happens there. The casts should go without changing which tiles explode or how distances come out.

Two places cast coordinates to int before shifting right by 11 to get tile units. The first is the Manhattan distance from g.krusty to each tile list item. The second is the tile passed to addTileToExplosion when a bomb in objectList is triggered. A cast binds tighter than a shift, so the cast applies to the coordinate itself. In C# a right shift does not compile on a float, and the result here feeds an int, so these x and y fields are probably already int. That makes the casts no-ops that only mislead. Dropping them keeps the values, the arithmetic shift on negative coordinates, and the comparison against minDist exactly as they are. I will confirm the field types before relying on that.

I am removing the casts, not wrapping the shift in a helper, because the comment already explains the shift by 11. The same kind of cleanup applies to the zoom ratio elsewhere, where dividing a float by g.gameWidth already promotes it without a second cast. A test should check that tile indices and minDist are unchanged for positive and negative positions near tile edges.